When a shift spans two or more days, the elapsed-time calculation always subtracts the configured break, even when break time is switched off. Worked hours then come out too short. Multi-day shifts should match the single-day calculation and subtract no break when breaks are disabled.

In the branch for d > 1, the current code sets wk_kyuukei_jikan from CaptureForm.kyuukei_kaisi_s and kyuukei_owari_s. If the start is before the end, it takes the difference. Otherwise it treats the break as wrapping midnight, starting with SecondsPerDay minus the start. It never checks CaptureForm.kyuukei_sw. So with breaks turned off, any leftover start and end values still get deducted on multi-day spans. I expect jikan_keisan already skips the break when kyuukei_sw is not "1", and I want the same rule here. The simplest fix is a guard ahead of the existing comparison: if kyuukei_sw is not "1", set wk_kyuukei_jikan to 0. The normal and wrap-around paths stay as they are when breaks are on.

The single-day path may have the same gap, and that still needs a look. There is also a TimeCardService.keika_jikan that F_card's recompute probably sums through. It needs the same rule, so I'll check that it matches. The test should run both the form and the service versions on multi-day inputs with breaks enabled and disabled, and assert they give the same result as each other and as the expected value.